In the trip tutorial, the OK button answers taps even while it is invisible. A tap before OK has appeared, or a second tap while a step is closing, acts on the step again. OK should take taps only while shown, so each step closes exactly once.

Right now OK is hidden only by colour: setup tints it to blackHidden, and a TweenColor later fades it to blackVisible. Its collider is never touched. So the button catches taps from the start, and it keeps catching them during the close path, where the bubble is deactivated and dayi tweens back to dayiHidden. A second tap during that tween probably runs the close logic again. The colour is no guard; the collider is. I turn the collider off in setup, alongside black's. I turn it off again in the close branch as soon as the step starts closing. I turn it back on in the coroutine where the OK fade-in begins.

The tests have to change with this. Tapping OK straight after a step appears should now do nothing, so the tutorial test waits about half a second before each OK tap. The test should pin down three things. A tapped OK closes the step. The overlay still takes the tap, so the jump sound does not play. The second step appears later and can also be dismissed.